After a draw, coming back to the gacha list shows stale rows. A ticket row still shows the ticket count from before the draw. A step-up row still prices the old step. The daily free draw is still listed after the day's draw has been used. The list should reflect the current state every time it is shown.

GashaListItem sets singlePriceLabel once, when the row is built. The scene keeps the list alive, so when the player draws and comes back, the rows are only re-enabled and never re-read anything. For a ticket row I can refresh the label from ed.GetGashaTicketPossess(ticketData.g_ticket_id) in the "1 / held" form. For a step-up row I can refresh it from StepPrice(stepupData). Doing this in OnEnable covers every return without rebuilding the list or adding a refresh call at each place the player comes back from. Rows that are neither ticket nor step-up keep whatever label they already have.

The daily free row is a different case. A row that can no longer be drawn should disappear, not just show a new label. So IsOpenDateTime should also require ed.isPlayFreeGasha(gashaId) when freeData is set. The top page probably builds its list anew and filters on this check, so that still needs a look. Since the row may drop out a few frames later rather than at once, the test should wait until no DailyFree item is left. A second test should reopen the top page after the draws and check the ticket and step-up labels.